Across the item and ability tests, using an ability from the dungeon HUD is spelled out each time in full: tap the ability's command button, press the arrow key for the chosen direction, then let some frames run. The same steps are copied into many tests, and each test class also carries its own private helper for reading the current view's ID. This makes the tests noisy and means any change to how an ability is triggered must be repeated by hand everywhere. The tests should read as "use this ability in this direction" and keep their current behaviour.

Right now each test in ItemTests that fires an ability runs three console commands. It taps "Command-Ability_" plus the ability name, sends "key " plus Keys[i] for the chosen direction, and then sends "frames 30". In ItemTests this happens for FarmerHook, ShootArrow, ArcherRoll, Juke, FireTrap, Backstab, Charge, Cleave and Decapitate. The same three lines also appear in AbilityTests. A few of those calls there run only 5 frames, because they check for a refusal message through "show" and not for a completed action. ItemTests and AbilityTests each also define their own private static View() that returns ViewManager.Manager.CurrentView.ViewID. DungeonTests.KeepFound reads the same expression inline.

The cause is simple. Nothing shared exists for "use ability in direction i", so every test has rebuilt it. AbilityTests already has `using static DungeonTests`, and the way these tests call FreeLine, Put, Along, Keys and Enter unqualified suggests ItemTests does too. That makes DungeonTests the natural home. I'll add a public static UseAbility(string Command, int i, int Frames = 30) there. It prefixes the command with "Ability_", sends Keys[i], and runs the given number of frames. I'll also move View() there as public, so both test classes can drop their private copies.

I could keep a per-class helper, or put the frame count into the name (a second helper for the refusal case). An optional Frames parameter defaulting to 30 covers both uses and keeps every current call site exact. The 30-frame calls pass just the name and direction. The two refusal checks in AbilityTests pass 5 explicitly. The helper takes the bare ability name, such as "FarmerHook" or "PumpkinBomb", so the call sites stay short. It builds the same "tap Command-Ability_..." string that the tests send today, so the commands reaching Program.Run are unchanged.

A few points need care. Keys is indexed by direction, and the Backstab test uses j from FreeSide() rather than i. That call has to become UseAbility("Backstab", j) so it keeps its direction. The no-enemy refusal call in AbilityTests also uses j, the empty direction, which must be preserved. Removing the private View() from ItemTests and AbilityTests only compiles if the shared one is public, and only if any remaining View() calls in those classes resolve through the using-static import. I should check that ItemTests has that import rather than assume it. With a public View() in DungeonTests, KeepFound can use it too instead of repeating the ViewManager path.

Anything outside these three classes that reads the view ID or taps ability buttons by hand still needs a look. Some other test class probably has its own View() or the same three-line pattern and could switch over. That is optional, though, and I'll leave it unless it collides by name. A class that defines its own View() while also importing DungeonTests statically would probably still compile, since its own member should take precedence. It is still worth a quick check.

This is a test-only refactor, so the real check is that every existing assertion still passes unchanged. That covers health ranges, stamina counts, hero positions, the "There's no enemy in that direction." and "There's something blocking the way." messages, Frozen on the pitchfork target, and the decapitated actor being dead. If any of these shift, the helper has changed the key, the frame count or the command string. That would show exactly where the extraction went wrong.